Two problems with the scraper form. First, when a run finishes, the "Selesai" message can be logged twice, and it should appear exactly once. Second, if the results-limit box holds something that is not a number, such as "ten", pressing Start still begins a session. It should refuse to start and leave the Start button usable, so the user can fix the value and try again.

The existing test checks that a run fills the Result grid and leaves Category disabled, but it never looks at the log. The completion log entry "Selesai" is probably written from more than one path, likely both the worker's completion callback and a separate finish/cleanup handler, so it can land twice. I'll trace where "Selesai" is emitted and make sure only one path writes it, guarding against a late second event. The test should wait until the entry appears, then keep pumping for about 1500 ms so any delayed duplicate has time to arrive, and assert there is exactly one.

For the limit, the start handler probably parses LimitResults.Text without checking whether the parse succeeded, or a failed parse never stops the start. I'll add validation before the session starts. The bad-limit check runs only after a list is ticked (SaveToList.Nodes[0].Checked), so the earlier "no list checked" guard doesn't hide it. After the click, the test asserts that BtnProses is still enabled and Session.IsProcessing is false. The existing test's name changes to cover both the no-list and bad-limit cases.